The miner drop bonus can fail when the current mine's merged maximum level falls between the levels configured in the drop map. Clamping keeps it inside the range, but the value may still not be a key. The bonus should instead drop the closest configured level at or below the merged maximum.

Right now the code sorts the keys of minerLevels and clamps the mine's MergedMaximum between the first and last of them. The comment claims the lookup that follows always finds a key. That only holds when the keys are contiguous. If the map has gaps, say levels 1, 5 and 10, a merged maximum of 7 clamps to 7, which is not a key, and the lookup fails. The clamp guards the ends of the range but does nothing about the holes in between.

I'll keep the clamp and then pick the largest available key that is less than or equal to the clamped value. Rounding down, rather than to the nearest key, means the bonus never hands out a miner above the clamped merged maximum. A value below the lowest key clamps up to that key, so Last always finds a match. An empty map still throws, as the comment says, and I'll update the comment to describe the rounding. A test should cover a sparse map with a merged maximum in a gap, below the lowest key, and above the highest key.